Several zombie tests break on layout and timing details that have nothing to do with the behaviour they check. The player is left right at the camera's left edge after the walk-in, so a zombie that knocks or leaps toward it has no room. The Redeye stomp test demands exactly 80 health, which breaks as soon as more than one stomp lands. When the fist test fails, it says nothing about why. I want these tests to give the same result every run and to point at the cause when one fails.

Right now the shared level setup waits for GameState.Run, lets the player finish its walk-in and gives it the fists from the bag. The player stays where the walk-in leaves it, probably against the camera's left boundary. J25, the Dig_Zombie test, already works around this on its own: it shifts the player 30 units to the right and waits 0.3 s before spawning, so the leap has ground on both sides. Other tests are likely running into the same edge without that fix. I'll do the shift once in the setup instead, 20 units to the right before the fists are equipped. That gives every test room behind and ahead of the player, and J25 can drop its own shift and wait. Its spawn is relative, at 7.5, but the Dig_Zombie arc still needs a check against the new distance.

The Redeye test runs until health drops below 100 and then asserts exactly 80. The stomp can land again before the check happens, so the exact value is fragile. What the test really means is that the damage comes in stomps of 20, its Damage. So I'll assert that the health lost is a multiple of 20. That still catches a wrong damage value, though 0 lost would also pass. The wait before the check already guarantees some loss.

The fist test loops punches and only asserts z.IsDie at the end. When it fails I get no idea why. I'll print, after each punch, the zombie and player positions, the player's health and the CurrentHealth of every limbs and EquipMent child. A failure can then show whether the punches missed, the zombie drifted out of reach, or armour soaked the hits.